In the input-routing code of Lanlavik.Windows.Input, several foreach loop variables have meaningless names like current, current2 and current3. Readers can't tell whether a loop walks command/parameter pairs, context menu items or input bindings without tracing the collection back. These variables should get names that say what they hold. Behaviour must not change, since this code decides which command handles a user's input.

The routing code walks three collections. It takes the command dictionary from sourceList.GetCommands() and calls ExtendedCommand.LaunchCommand with each key and value. It passes every entry of a ContextMenu's Items to TranslateInput. It also hands each InputBinding to the LaunchCommand overload. Each loop stops as soon as inputEventArgs.Handled is set. The loop variables are current, current2 and current3, and the numeric suffixes only keep the names from colliding inside one method. They say nothing about the items. I'll rename them to commandAndParameter, menuItem and inputBinding. These names describe the element itself, so they stay correct even if the loops move apart. I'm not changing any types or casts, so a non-IInputElement item still reaches TranslateInput as null.

This is purely a rename. Nothing else calls into these loop variables, so no other code has to change. A few other files get the same treatment in this effort: a KeyValuePair loop in the data layer and a nullable flag in the controls. Tests that already cover command routing should pass unchanged. If there's a gap, a test should pin down that dispatch still stops once the first handler marks the event handled.